Several test classes each define their own private helper that adds a BehaviorTree holding given tasks to a game object. NavTests and this test file each carry a copy, and LevelScriptTests builds its trees by hand. The tests should share one way to build such a tree, so the copies cannot drift apart.

This file has a private static Tree(GameObject, params Task[]) helper. It adds a BehaviorTree to the object and calls AddTask for each task. NavTests has a near twin that takes a single Task. LevelScriptTests repeats the AddComponent and AddTask calls inline, and it derives from GameTest, calling PlayToLevel itself. These are three spellings of one idea. The tree assets the game's prefabs hold are probably absent in the test setup, so every test has to build its tree this way.

I am moving the params version into the WorldLevel base class as a protected static method. It needs a BehaviorDesigner.Runtime using and the fully qualified Task type there. Then I delete both local copies. The params signature covers the NavTests single-task calls unchanged. LevelScriptTests switches to WorldLevel so it can call Tree, and it drops its own PlayToLevel constructor. Whether WorldLevel starts the same level as that constructor did still needs a look. The existing tests must still pass, especially the one checking that a disabled tree stays Inactive.